Effect spawning and contest-tab code carries casts that do nothing: instantiated prefabs are cast to GameObject, and type_limit is cast to int. They add noise and compiler or IDE warnings. Remove them across the modules without changing any behaviour.

In the effect-loading branch, the code clones `prefab` with `(GameObject)GameObject.Instantiate(prefab)`. `prefab` is probably already typed as `GameObject`, so the generic `Instantiate` overload returns a `GameObject` and the cast is redundant. The same holds in the contest-tab loop, where `(int)vo.type_limit` is assigned to an int `containsIndex` and `type_limit` is probably already an int. The other modules follow the same pattern with `as GameObject` or `(GameObject)` around `Instantiate` and `(int)item.star`, so I am cleaning those up in the same pass.

I am only dropping the casts and not reworking the calls, so the runtime result stays identical. The compiler acts as the check. If `prefab` were typed as `Object`, or `type_limit` were a wider or unsigned type, the build would fail, and that is where I would need a closer look. There is no behaviour to pin in a test beyond a clean build. Effects should still spawn inactive and be scaled, and contest tab keys should still be `type_limit + 5`.